The center-alignment branches in the pattern formatter store their left-padding amount in a variable called `ax`, a name that says nothing about its purpose. Readers have to puzzle out what it holds. Rename it for readability in both places, with no change in behavior.

There are two centering branches, and both work the same way. Each computes half of the difference between minimumWidth and output.Length with integer division and stores it in `ax`. If that value is positive, it left-pads output by that many spaces. Then it right-pads to minimumWidth, so any odd leftover space ends up on the right, as the comment in the first branch explains. The name `ax` is unclear and gives no hint that it holds the left padding count.

I'll rename it to `padding` in both Center cases and leave the arithmetic, the `> 0` guard and the PadRight call exactly as they are. Both branches have to change so they stay consistent. The variable is declared inside a switch case, so I should check that `padding` doesn't clash with another local in the same switch scope. Output must be identical before and after. A test that centers "ab" in width 7 should pin down two spaces on the left and three on the right. A test where output is already at or above minimumWidth should show that no padding is added.